The player's playback loop accepts its composition as a plain object and casts it inside. A wrong argument only fails at runtime with an InvalidCastException. The signature should say it needs a composition, so misuse fails at compile time and readers see the contract.

Today PlayingLoop takes an Object compositionObj plus a float startPosition. Its first act is a hard cast to Composition, and a comment warns that anything else throws InvalidCastException. The method already takes two parameters, so the object-typed first one probably doesn't serve a single-argument thread delegate. The untyped parameter seems to buy nothing. The simplest fix is to type the parameter as Composition and drop the cast and its warning comment. I also update the XML param name to match. Wrapping the cast in a type check with a friendlier error would still leave the mistake to runtime. That is worse than letting the compiler reject it.

The same cleanup pass removes other redundant casts and dead locals elsewhere. Every caller of PlayingLoop still needs a look, to confirm it passes a Composition-typed value. A call that hands over an object-typed variable would stop compiling and need its own cast or a better-typed source. Playback with a valid composition should behave the same as before. Any test should check that playback from a given startPosition is unchanged. Passing a non-Composition is now a build error rather than something a runtime test can catch.